The summary comment on twoScript says the wrap-around picks a y "from 9 to 90". The comment beside the random call says the value runs from 9 to 89. The summary should match what the code actually does. The local that holds the new height is named `a` here and in oneScript, which says nothing about its purpose and should read clearly.

In twoScript, when the object wraps, the code calls UnityEngine.Random.Range(9, 90) with two int arguments. The inline comment already notes that this int overload gives a whole number from 9 to 89, because the upper bound is exclusive. The class summary still says 9 to 90, so the comment that readers see first is off by one. I'll make the summary say 89 rather than change the bounds. The behaviour already matches the inline comment, and I only want to fix documentation, not gameplay. The result is stored in a float even though it is always whole. That is harmless, so I'll leave it.

The temporary is called `a`, but it only ever becomes the y coordinate, so I'll rename it to `y`. oneScript uses the same pattern with Range(-16, 16), so I'll rename its local the same way for consistency. Nothing else refers to these locals, so behaviour doesn't change. If I write a test, it should check that after a wrap the y value stays between 9 and 89 inclusive.